Some EPUB songbooks keep their package file (content.opf) at the root of the archive rather than in a subfolder. For these books, song lyrics come out wrong or come out empty. Lyrics extraction should work no matter where the package file lies, and a test should cover the root case.

When the reader walks the manifest, it takes the folder of the package file with Path.GetDirectoryName and then joins it to each song document's href with "/". If content.opf lies at the archive root, that folder is empty, so the joined path becomes "/1102014001.xhtml". No zip entry has that name, and the song document is never found. On Windows, GetDirectoryName also returns backslashes for a nested package path, which will not match zip entry names either. So I normalise the folder to forward slashes, and I add the separator only when the folder is not empty.

Today the test helper TestEpub.Build always writes the package file and the documents under OEBPS/. It needs an optional folder argument that defaults to OEBPS/, so the existing tests keep working and the new test can pass an empty string. That test builds a root-level book with one song and checks that song 1 comes back as "1 Song", a blank line, then "Sing". That confirms the href is resolved to the right entry.